The test scene builder only knows two-point movers: a start position and an end marker. The game's moving cubes can also follow "Middle" markers, rest, loop and wait out a starting delay, and none of that can be set up or tested here. The Medium_Lift lift should stop at a middle point. Rain should fall well past the floor instead of stopping on it. The Movable cube should have a fixed starting delay. Coins should appear a little less often. Zombie tokens should appear only on "Main_" segments. Without this, the lift, pickup and token tests cannot cover what players actually see.

Today the builder's static Mover takes a start and an end vector. It places the root at start, adds a "Start" child that carries the renderer, and adds one "End" child at end − start. SegmentMaker.Mover passes those two vectors through. The rain prefab is built the same way, with an end at (0, -6, 0). So every mover in the scene goes back and forth between two points. The lift on Medium_Lift goes from z 3 to z 5 with a 1.2 duration and never pauses in between.

The MovableCube path is read from the children of the root: "Start", then any "Middle" markers, then "End". The new mover test builds exactly that shape by hand, so the builder has to produce the same layout. The simplest signature is one Vector3 array. The first point is the root position, and each later point becomes a child offset by path[i] − path[0]. Every point in between is named "Middle" and the last is named "End". I could have added an optional middle argument to the old signature, but that only allows one middle point. An array handles any number and keeps the call sites easy to read. A path with only two points still gives just an "End", so Rain and Movable behave as before apart from the values I change on purpose. Every caller passes at least two points. I won't add a guard for an empty array, since path[0] would fail loudly anyway.

Then I update each caller. The lift gets the points z 3, 4 and 5. Its duration drops to 0.6, probably per leg, so a full crossing takes about as long as before. The G6 test expects the lift to come to rest at each marker and to carry the player, so every point needs to be a real stop. The rain prefab's end moves to (0, -20, 0). On Main_Rain the rain now goes from y 6 to y -14 over 3 seconds, so drops fall through and past the floor instead of landing on it. The Movable cube gets a _startingDelay of StartingDelay { Min = 0.5, Max = 0.5 }. Setting min equal to max removes any randomness, so the first move happens at a time the test can count on. Set already takes name/value pairs, so the extra field needs no new plumbing.

Coins go from 80 to 70 percent existence. The pickup test only requires between 1 and 5 coins on Easy_Flat for seed 1. That needs a check against the actual seeded rolls, because changing the percentage changes which coins survive.

Zombie tokens should come only once the player has learnt the moves. I set _zombieTokenEnabled on the Segment script whenever the name starts with "Main_". This uses the naming the builder already follows, with prefixes like Easy_, Medium_ and Main_, so no new parameter is needed. The catch is that a segment renamed without that prefix quietly loses its tokens. I'll note that in a comment.

Tests should pin down several things. A lift must rest at its start, middle and end points in order and carry and release the player. A hand-built mover with a Middle marker must follow its loops after the configured delay. Tokens should appear only on Main_ segments, sitting above a static cube and never on top of a coin. Coin counts on the easy segment should stay within the expected range. I still need to confirm that the Segment script really reads _zombieTokenEnabled under that exact name, since Set works by field name and would fail only when the scene is built.